In the Boulder Mos mini-game, holding the fire pad does nothing today, so the player cannot take a diamond from the next cell without stepping into it. Holding fire while pressing a direction should make Mos work the neighbouring cell and collect its diamond in place. This makes the classic grab move available and lets the player collect safely without walking into danger.

In BoulderMosGameManager's input loop, bUp and bDown are set from playarea's pad checks, and a bFire value is computed as well. Nothing tells the map about it, though, so a held fire has no effect and Mos always steps into whatever cell he works. The map probably already handles a grab move through m_bMosGrab, which looks like a flag read during the move step. So I want the manager to copy bFire into m_CurrentMap.m_bMosGrab on every frame, next to the direction checks. Writing it each frame keeps the grab in sync with whether fire is held, and it is released as soon as fire is let go. I still need to check that the map resets or honours the flag the same way for keys and touch.

The test should use the real GUI fire sprite. I move the mouse to it, converting GUI units to screen pixels around the centre at half scale, and hold button 0. Then I hold RightArrow for 12 frames. The test pins three things: Mos's cell stays at 2 + 3*20 after the two down steps, the score text reads "Score: 1/10", and no exception is raised. Together these show the diamond was taken while Mos stayed put, with no exception.